Several names in the services layer don't match what they hold. One example is the event args for a yes/no user decision, which are called "userThumbnailEventArgs". Others include swapped power-circuit and connection-module parameter names, "Identifier" names on motor and drive collections, and slope bounds named as deltaX. These mislead readers and should be renamed to describe what each value really is.

In the handler that relays a yes/no question, the code checks whether UserDecisionYesNoNeeded has subscribers. If it does, it builds a UserDecisionCancelEventArgs, copies the question across, raises the event, and copies Cancel back onto e. The local is called userThumbnailEventArgs, which has nothing to do with thumbnails and was probably carried over from a similar handler. I'm renaming it to userDecisionEventArgs so it matches its type and the event. Behaviour stays the same: the same object is created, raised and read back, and the else branch is left alone.

The same cleanup applies elsewhere. The two CanExecute wrappers have their power-circuit and connection-module parameter names swapped. Each should be renamed and the "whatever its name" caveat dropped from its doc comment. Execute's motorIdentifier/driveIdentifier parameters become motors/drives in both the interface and the implementation, and the param docs change with them. I'll check for callers that pass these by name. The misnamed slope bounds and the RemoveVirtualProjectObject parameter get renamed too. There is nothing new to test beyond confirming the project still builds.